The private helper that refreshes the watchdog toolbar button's image is spelled with "Toolbar", but the button and the related members it works with use "ToolBar" (m_watchdogToolBarButton, WatchdogToolBarButtonImageIndex). Rename the helper so its casing matches those names. This makes the class easier to read and search, and it must not change behaviour.

The nested helper class has a private method, UpdateWatchdogToolbarImageIndex. It sets m_self.m_watchdogToolBarButton.ImageIndex to 6 when the button is pushed and to WatchdogToolBarButtonImageIndex when it is not. Every other name around it spells the word as "ToolBar": the button field, the image-index member, and the event paths that touch them. So a search for "ToolBar" misses this method, and reading it next to its neighbours feels wrong. Nothing is broken. The issue is naming only. I'm renaming the method to UpdateWatchdogToolBarImageIndex rather than moving the others toward "Toolbar", because the fields and members are the majority and the wider convention.

The method is private, so its callers can only be in this class. I see three: the setup block that makes the button visible and enabled, OnWatchdogEnabled, and ToogleWatchdogEnabled. All three need the new name. The name ToogleWatchdogEnabled looks like a typo too, but I'm leaving it out of this change to keep it to one rename. The method body stays the same, and so does the order of calls in each caller, such as updating the image before UpdateWatchdogStatusBarPanel. No new test is needed. A clean compile is enough to confirm that no caller still uses the old spelling. Any existing check that the image index is 6 when pushed and WatchdogToolBarButtonImageIndex otherwise should still pass.